The datafile tests confirm that each reader parses a few sample values. They don't check that the test data has the shape the game's pages expect. Several lookups also use keys the game never uses: a chapter reward fetched by plain chapter number, a gate icon fetched with the wrong first argument. So test data can load cleanly and still break a page, or make it show nothing. I want the tests to check the data the way the client uses it, and to cover the quest, achievement and activity pages against that data.

Right now the datafile tests are mostly single lookups. A reader loads, one field gets compared, and that is it. That shows the file parses. It does not show the data hangs together. For example, the army test expects `listSkill` to be just `{ 1003 }`, and it never checks that `strDesc` resolves to real text in string table 13. The partner-position map is checked at one key, but nothing checks that it comes in complete groups. I can't find anywhere that a commander's skill is read off an adjutant good and then looked up in the skill reader. Those are the paths the pages actually walk, so the tests should walk them too.

Some of the existing calls use keys that probably don't match how the game calls the readers. `ChapterDataReader.GetReward(1)` passes a bare chapter number. The reader is most likely keyed by chapter times ten plus a difficulty, so I'll write the key as `1 * 10 + 2` to make the encoding obvious. `GateDataReader.GetICon(1, 3)` has the same problem: the first argument should be 3 to match the star icon it's meant to return. The exchange-cost check only looks at `outResCount` on the first entry. I'd rather pin the resource IDs on both the input and output side, because the exchange page needs those to render anything.

I'll add checks on values that other code reads but the tests skip. `PatcherConfig.listTextRes[17]` must be non-empty. The global config needs `dwXPV1` and `dwXPInit`. `maxLevel4Commander` should be 30, and a levelup row must exist at level 29, just below that cap. Otherwise, levelling near the cap would hit a missing row. Training list 3 should have two entries. The last step of the guide should end on `button_On`. Every rank type the ranking page shows — shoot, fight, level, adjutant, async PK, boss, borderland, achievement, union, charge — needs its own `GetTarRankTypeData` entry whose `type` matches its name. `GetMaxPJSkillList(1012)` should return the same two skills as the army entry.

The fixture data under the test world probably needs new rows to satisfy all this. I need to check the army row, the adjutant good 60001 and its skill, levelup rows up to 29, the rank types, the training list and the exchange costs. If a row is missing I'll add it to the test data, not loosen the assertion. The game's own code stays as it is.

Beyond the readers, I want one test that opens the real pages, because that is where bad data actually shows up. It covers three cases. First, the quest page: with a daily quest (2002) above the player's level, the line should show its name but hide the `GO` button. Second, the achievements page: a fresh player with no points should see "无" as the achievement level label. Third, the activity page: opened on the gate tab (`cActivityPage = 1`), it should show the title "关卡挑战". This test starts `TestWorld`, attaches a fresh `MainPlayer`, and builds each page through `UIFactory.Creator`, the way the game does.

Edge cases to pin down are the zero-point achievement state, the over-level quest, the levelup row just below the cap, and the partner-position count being a multiple of four, which catches a truncated group. The assertions should fail on the old, thinner data and pass once it is filled in. I'll keep each expected value to what the readers and pages really produce, not guess new behaviour.